Some members of the controller state enum have names that don't match their descriptions. Value 12 is described as "after stepping", and values 52 and 53 are described as "after disable" and "after referencing", yet their names say otherwise. Code that compares against these states reads misleadingly. The names should say what the states mean.

The EControllerState enum pairs each value with a Description, and the Description is the text users see. Three names disagree with it. Value 12 is ReadyOpenLoop_readycl but is described as "Ready OpenLoop after stepping". Values 52 and 53 are ReadyClosedLoop_homing2 and ReadyClosedLoop_homing3, but they mean "after disable" and "after referencing". A doc comment on 52 only excuses the mismatch. I'll rename them to ReadyOpenLoop_stepping, ReadyClosedLoop_disable and ReadyClosedLoop_referencing, which follows the state_cause pattern the other members use, and drop the now-pointless comment.

The numeric values and Description strings stay as they are, so the wire protocol and the displayed text don't change. The risk is code that uses the enum by name. The test that waits for ReadyClosedLoop_homing2 after the multi-action click must switch to ReadyClosedLoop_disable. Any other references, and any place that parses or persists the enum by name rather than by value, still need a search. That existing test should keep passing unchanged in behaviour and is enough to pin the disable transition.